In the pos.ServerDataModel typed dataset, the AddTSpecOrdSizeRow and AddTSpecPactDetRow methods and the Clone overrides of TSpecOrdSizeDataTable and TSpecPactDetDataTable are hard to read. Each uses numbered locals such as tspecOrdSizeRow1 and tspecOrdSizeRow2, and copies one local into a second before using it. I want these four methods to read like plain, hand-written code, with one clearly named local and no redundant copies. Behaviour must not change: the same rows get added and returned, and clones still reinitialize their column fields. This is to make future maintenance and review of the data model easier.

Today AddTSpecOrdSizeRow casts NewRow() to TSpecOrdSizeRow and puts it in tspecOrdSizeRow1. It fills ItemArray with the seven arguments. It then assigns the same reference to tspecOrdSizeRow2, adds that to Rows, and returns it. AddTSpecPactDetRow does the same with ten values through tspecPactDetRow1 and tspecPactDetRow2. The two Clone overrides follow the same pattern: they cast base.Clone(), call InitVars on the first local, copy it into a second local, and return the second. In every case the second variable is only an alias for the first, so it adds noise and no behaviour.

The fix is to drop the alias and give the single remaining local a meaningful name. For the add methods I will use rowTSpecOrdSizeRow and rowTSpecPactDetRow. For the clones I will use cln. Those names match the usual typed-dataset style, so these methods will look like the rest of the generated-style surface around them. I could inline further, for example return the result of a helper or chain the calls, but Clone needs the local to call InitVars before returning, and the add methods need it for both ItemArray and Rows.Add. One local per method is therefore the minimum. I'll keep the explicit (DataRow) cast in Rows.Add and the [DebuggerNonUserCode] attributes exactly as they are.

For edge cases, nothing about ordering changes. ItemArray is still set before Rows.Add, so column constraints and defaults are applied at the same point. The cast on NewRow still depends on the table's row type, as before. In Clone, InitVars still runs on the cloned instance before it is returned, so the clone's column fields point at its own columns rather than the source table's. The array sizes of seven and ten and the argument order stay the same.

I'm only touching these four methods in this file. The same numbered-alias pattern probably appears in other tables' Add*Row and Clone methods elsewhere in the dataset, and those are worth a look for consistency. That's optional, though; this change is self-contained. No callers are affected, because signatures and return values are unchanged.

A test should pin down the unchanged behaviour. Calling AddTSpecOrdSizeRow should return a row that is in the table's Rows collection, whose fields match the arguments in order, and whose table row count has grown by one. The same goes for AddTSpecPactDetRow with its ten fields, including the Decimal and DateTime values. For Clone, the result should be the correct typed table with the same schema and no rows, and its typed column accessors should refer to columns of the clone itself, not the original.